In the olist.ng plug-in's settings form, edits to the wait-time boxes (listing, next page, seller detail, each with a minimum and a maximum) and to the URL filter list are not carried into the running session's settings. They should be, so that the collector honours what the user types.

The settings form already reacts to other edits, for example refreshing the phone-initial filter when SdhInit is set. SetCfg copies an AppSettings into the controls, but nothing copies the six interval boxes or FilterUrls back into Session.Cfg. Start reads cfg.IntervalListMin/Max and IntervalNextPageMin/Max for its waits, and Process checks cfg.FilterUrls against each listing's URL. So whatever the user types has no effect on what the collector does.

I'll add one TextChanged handler shared by all six interval boxes. It re-parses every box with int.TryParse and writes only the values that parse, so a half-typed or empty box keeps the last good value instead of throwing or becoming zero. A second handler copies FilterUrls.Text over as it is, because Process already splits it into lines and trims them. Neither handler checks whether min is at most max. The handlers still need to be attached to the TextChanged events in the designer code, and it is worth checking that setting Text inside SetCfg does not do anything unwanted. A test should type values into the boxes and confirm that Session.Cfg changes, that non-numeric text leaves the old value in place, and that a URL line added to the filter makes a matching listing count as ignored.